The user persist gateway operation does not build. Its retry setup refers to the retry policy builder in a way the compiler rejects, and its named arguments do not match the builder. I want it compiling again, still retrying with exponential delay, a delay step of 3 and two attempts, as its summary says.

The constructor of UserPersistApiGatewayOperation passes a policy made by new Builder().WithExponentialDelay(delayStep: 3, attempts: 2).Build(). Two things break it. First, the using directive treats RetryHttpRequestAsyncPolicy as a namespace, but Builder is nested inside that type in Sydenor.Backend.Http. Second, the builder's parameters are probably named retryCount and delayInSeconds, as WithConstDelay's are, so delayStep and attempts do not bind. I switch to a using static on Sydenor.Backend.Http.RetryHttpRequestAsyncPolicy so Builder resolves unqualified. The other option is to write RetryHttpRequestAsyncPolicy.Builder at the call site, but the static import keeps the call short. I also drop the WebRequest alias, which I believe nothing in this class uses; that still needs a check.

The values must keep their meaning when I rename the arguments: retryCount gets 2 and delayInSeconds gets 3. I should confirm that the builder's retry count matches what the summary calls "two attempts", so the number of tries does not quietly drift by one. Other gateway operations, such as CheckUserEmailApiGatewayOperation, are gaining constructors that take a retry policy, so related files are changing alongside this one. A test should build this operation with the default cancellation token and assert that the policy allows 2 retries with an exponential delay based on 3 seconds.